When several fractal algorithms are selected at once, each new canvas window asks for the default size twice, once for width and once for height. All canvases opened together should share one consistent default size, and the size should not be recomputed per window.

Inside the loop over `seleccion`, each `FRMLienzo` is built with `.Ancho = DameTamañoPorDefecto().Width` and `.Alto = DameTamañoPorDefecto().Height`. That is two calls per canvas. I still need to check what `DameTamañoPorDefecto` depends on. If it reads anything that can change while windows are opening, such as the MDI client area or the current children, the width and height could come from different states. Later canvases could also get a different size from earlier ones. Even if it is a pure calculation, repeating it per property and per iteration is wasted work.

I will call it once, before the loop, store the resulting Size in a local, and set every canvas's Ancho and Alto from that one value. Caching inside the function is the other option, but that could hide legitimate changes in later, separate openings, so I won't do it. The tradeoff is that every canvas in one batch gets the size as it was before the first window was shown. That is the consistency I want. A test should open several algorithms at once and check that every canvas has identical Ancho and Alto, equal to the default size computed at the start.